Clipping results to a detail view's bound returns more than the clipped geometry. Every original, unclipped result also comes back after the clipped pieces. A detail view then draws lines that run past its bound. ClipResult should return only the results clipped to the bound, and still drop any result whose clip yields nothing.

Right now ClipResult walks the results and adds each non-null Clip output to a list. Then it calls al.AddRange(results) and appends every input unchanged. The doc comment even says the output holds between n and 2n items. A detail view exists to show only what falls inside its bound, so the appended originals defeat the clipping. Whatever consumes the result probably draws the full edges over the clipped ones. The fix is to drop the AddRange and keep the loop that already skips null clips. I also want the summary to say plainly that it returns the clipped results, because the n-to-2n wording would be wrong afterwards. Other callers that might rely on the originals being there still need a look.

A test should pin down that one edge from x 0 to 20, clipped to a bound from 0 to 10 (y from -1 to 1), comes back as exactly one result. That result should hold exactly one edge, from 0 to 10. Checking that both counts are one catches the original being re-added alongside the clipped piece.